The theme-backgrounds lookup in ByTheme still queries through the old DALDesignQuery helper and passes its theme id by position. The rest of the data access code is moving to ShopSql with named parameters, and this lookup needs to follow so the old helper can be retired without changing the XML it builds.

Today ByTheme hands the query to DALDesignQuery.Each and gives the stripped theme id, with its dashes removed, as a single trailing argument. The SQL binds it through @p0, which is used twice: once for the empty-string check that means "all themes" and once for the themepk match. The sibling data access code moves to ShopSql.Each, Exec and Scalar, where each value comes after its name, so here the value follows "@p0". A name, not a position, is what the engine binds, which probably suits a placeholder used twice like this one. I keep the callback that groups rows into a dictionary of themes with background children as it is.

The risk is a mismatch between name and placeholder. Other callers seem to pair each value with the name the SQL uses, and I do the same here. A test should pin both paths: an empty id returns every published theme with its backgrounds, and an id with dashes matches its stored themepk.